The shared device library has renamed its enums and changed some signatures. Product IDs, product categories and battery status values now use new names, and audio layout images now need a SKU colour. The instant-pair device manager view model still uses the old names, so it no longer builds. It must build again against the new library and keep working as before: the design-time preview cards, the clear-all-devices action that looks up the receiver, and the choice of icon, layout and battery status on each card. A connected device that is not charging should read as "not charging", the same as the other device views.

This view model builds the instant-pair cards. In design mode it fills Cards with two sample headsets taken from audio configurations. It also handles clearing all paired devices: it asks for confirmation, then finds the receiver among DorvoNor's devices by its category. For each real device it picks a layout, an icon and a battery status. Every one of these paths uses identifiers the library has just renamed. Those are the Products constant for the Cloud III S Wireless, the ProductCategory values for the dongle and for audio devices, and the BatteryStatusType values. GetAudioLayoutImage is also called with no arguments, and it now needs a colour.

The fix is mostly mechanical, but each mapping has to carry the same meaning. The receiver lookup moves to ProductCategory.Dongle3in1, which the other instant-pair view models now use for the same lookup. The audio branch that builds the layout from GetDeviceAudioConfiguration moves to ProductCategory.Headset. Headsets are what this screen shows as audio cards. I should still check whether another audio category, such as AudioMixer, used to fall under the old audio value and should also take this branch. The design-time product ID becomes Products.CloudIIISWireless, and both sample calls to GetAudioLayoutImage pass SKUColor.BlackBlack. That matches the default the other preview view models now use.

The battery mapping needs the most thought. The old code had a three-way choice: BATTERY_UNKNOWN, BATTERY_CHARGING and BATTERY_FULLY_CHARGED. The new enum has no "fully charged" value. The card and DeviceInformationViewModel already map a false IsCharging to NotCharging, so I'll do the same here. That also matches what the device actually reports: not charging does not mean full. A null IsCharging on a connected device still shows Charging, and a device that is not connected still stays at Unknown. This view model has always behaved that way, and it is a separate question from the rename.

For the imports, the IPC.Pipe namespace no longer seems to be used here, so I'll drop it. BELDATIX.Controls probably has to come in because SKUColor or a related type now resolves through it. I still need to check where SKUColor resolves from in this file, because other files qualify it as CommunicationHub.SKUColor. Several sibling files now alias DeviceInformation to BELDATIX.Common.Device.DeviceInformation because the name has become ambiguous. I need to check whether this file hits the same ambiguity where it builds cards from deviceInfo.

Other places in the solution probably still use the old enum names, such as keyboard previews, status converters and XAML bindings that switch on battery status. Those will fail to compile or bind the same way, so a project-wide search for the old identifiers is worthwhile. Any converter that turns BatteryStatusType into an icon or text must handle NotCharging, because this screen now emits it.

A test should pin down the status mapping: connected with IsCharging true gives Charging, false gives NotCharging, null gives Charging, and not connected gives Unknown. It should check that a Headset device gets the audio layout and an audio icon, while other categories fall through to the mouse or keyboard path. It should check that the clear-all flow finds a device whose category is Dongle3in1, and that it logs and sends nothing when there is none. A design-mode smoke test that builds the sample cards would catch a missing colour argument or a renamed product ID.